The port-forwarding view misbehaves when a refresh is requested while an earlier one is still running. Overlapping refreshes can list the same port more than once, leave ports without their forwarding mark, or fail while the port list changes underneath them. Each refresh should produce a clean list where every listening port appears once and carries the correct forwarding state. IPv6 listening ports are also wrongly reported as "no". UPnP forwarding applies only to IPv4, so that answer is misleading. IPv6 ports should get their own distinct marker instead.

Today doRefresh clears ListeningPorts, runs netstat -ano, and feeds each output line to ParseLine. It then sorts by comPID, applies filter(FilterString), and asks upnp.GetPortMappings for the router's mappings. Those mappings come back through portMappingReceived, which walks FilteredListeningPorts and sets IsPortForwarded to "yes" or "Other PC". Completion comes through portMappingsDone, which turns every leftover "maybe" into "no" and raises OnFilteredListeningPortsDone. The UPnP callbacks probably run on another thread, and a second Refresh can start while the first is still parsing or still receiving mappings. Nothing orders these steps against each other. One refresh can clear or refill the lists while another appends to them or a callback enumerates them. That explains the duplicated entries, the missing marks, and the risk of a collection-modified exception.

My fix is to take a single lock around every piece of code that touches the lists. That covers the whole clear, parse, sort and filter sequence in doRefresh, and the loops in both UPnP callbacks. I lock on FilteredListeningPorts because that is what the callbacks enumerate and what consumers read. For this to work, filter must mutate that list in place and not assign a new instance, since a lock on a replaced object protects nothing. I still need to confirm that in filter. I deliberately leave the GetPortMappings call outside the lock. Holding the lock across an asynchronous call would block the callbacks on another thread until the outer work finished. Cancelling the previous refresh is another option, but it needs plumbing into NATUPnP that the lock avoids.

The second problem is in ParseLine. Every protocol that does not fall into the "N/A" branch currently gets "maybe", and portMappingsDone later downgrades it to "no". That is wrong for TcpIp6 and other IPv6 entries, because IPv4 UPnP mappings never apply to them. I will restrict "maybe" to TcpIp4 and UdpIp4. Other protocols then keep the value isPortForwarded had before that branch. The test expects "IPv6" there, so I need to check that the default really is "IPv6" and set it if it is not.

Tests need two changes. The fixture should also open an IPv6 TCP listener and assert that its port shows up as TcpIp6 with "IPv6". The Refresh helper should be able to fire several refreshes back to back and then wait for the same number of Done events. An AutoResetEvent merges two signals into one, so a counting semaphore fits that wait better.

With two overlapping refreshes, the forwarding test must show each of our ports exactly once with the expected mark: "yes" for the locally forwarded TCP port and "Other PC" for the UDP port forwarded to another address. It must also show a filter that matches no process producing an empty list.